Three wolf-controller behaviours are wrong. First, pressing the run toggle while swimming changes gravity even though running stays off, so the wolf's swimming physics drift with every press. Second, the wolf loses energy standing still with running enabled, as if it were running. It should regain energy, and the energy bar should start level with the other bars instead of already dipping. Third, once an attack finishes the wolf stays frozen on the attack clip rather than returning to its idle animation. All three should behave as players expect.

In CharacterControllerScript's run toggle, a press while b_IsSwimming sets mb_IsRuningEnable back to false. The code after that still runs, and the comment says the gravity change follows the final value, so each press in water changes mf_Gravity. The fix is to return right after forcing the flag off, so a press in water changes nothing. I prefer that to letting the gravity branch run with a corrected value: "no effect in water" is the rule, and the early return also skips SetColorForTesting, which seems right when the state does not change. The test enters water by holding Vertical and checks that swimming is on and running is off. It records gravity at half its starting value, since running went off on the way in, then presses EnableRun twice and expects that value unchanged.

In the movement code, the grounded-run cost of -0.05 energy per frame applies whenever mb_IsRuningEnable is set and the wolf isn't moving back. It applies even with no forward input, so a wolf idling in run mode drains. I'll also require Mathf.Abs(v) greater than 0.05 so the cost only applies with real vertical input. The Update drain that comment mentions needs a look to confirm it has its own guard. Once this is fixed, the startup test can expect EnergyBar at 50, like the other bars, instead of the loose 40 to 50 range. The run test should show energy rising again during the 3-second wait in run mode.

When an attack ends, the code clears the attack colliders and writes mCharacterState = eCHARACTERSTATE.Idle directly without playing a clip. Because the state is already Idle, a later ChangeAnimation(Idle) returns early and the attack pose sticks. Calling ChangeAnimation(eCHARACTERSTATE.Idle) sets the state and plays the clip together. The fighting test should assert IdleAnimation is playing right after the claws disable.